Several endpoints in this V3 controller misbehave. Deletion logs for authorized persons, employees and vehicles record the caller's client and unit rather than the deleted record's. The authorized-person log is also filed under the common-area reservation category. When saving an employee fails, the error is printed to the console and then ignored. Image and employee-photo lookups by code are not limited to the caller's client or unit. Converted images can break once their source stream closes, and image objects are never released. A missing photo payload throws instead of returning nothing. All of these should be fixed.

Today the delete handlers for PRT_Autorizado, PRT_Funcionario and PRT_Veiculo call db.GravarLog with the controller's CodigoCliente and NumeroApartamento. Those values come from CarregaClienteApartamento for the current user. The log text therefore describes the caller, not the row being removed. The authorized-person branch also passes "Reserva area comum" as the category, which looks like a copy from another handler. I want each log line to read the client and unit off the entity itself, so autorizado.CodigoCliente, funcionario.CodigoCliente, veiculo.CodigoCliente and the matching NumeroApartamento. I also want the authorized-person category to be "Autorizado". The entity is still in memory after Remove and before SaveChanges, so reading its properties there is fine.

Two catch blocks named exFuncionario, in the employee save path and a similar one further down, only call Console.WriteLine and fall through. Whatever follows probably reports success, so the client never learns the save failed. The simplest change that matches what the rest of this controller returns is to serialize "Erro" with JsonConvert and return it from inside the catch. I'm not adding a new error shape, because callers probably already handle that string.

The employee photo update finds the employee by Codigo alone, and both image getters find PRT_Imagem by Codigo alone. Since CodigoCliente is already loaded, I'll add it to those Where clauses. For the employee I'll add NumeroApartamento too, because employees are tied to a unit. A code belonging to another client then yields null, and the existing null checks already cover that path. I'm not changing how the code strings are parsed: Convert.ToInt32 on a non-numeric value still throws, as it does now.

The Base64-to-Image helper returns Image.FromStream inside a using over a MemoryStream. GDI+ needs that stream for the life of the image, so later operations such as resizing or saving as JPEG can fail after the stream is disposed. Rather than leaving the stream undisposed, I'll load the image into a temporary object, copy it into a new Bitmap, dispose the temporary one, and return the copy. That way the returned image does not depend on the stream. In the getter that converts images, novaImagem and foto are never disposed. I'll dispose novaImagem once its bytes are in imagem.Imagem, and foto just before returning. I still need to check that foto is assigned on every path that reaches that call, so I don't dispose a null.

The photo insert method sets pFoto.CodigoCliente straight after loading the client. A request with no body throws a NullReferenceException there, which probably lands in an outer catch. Returning null right after CarregaClienteApartamento keeps the existing pattern where null means no result. No other file needs to change, since signatures stay the same.

Tests should check several things. A delete writes a log carrying the deleted row's client and unit, under "Autorizado" for authorized persons. A forced exception in the employee save returns the serialized "Erro". An image code owned by another client comes back null. A photo update aimed at another unit's employee leaves that employee unchanged. A Base64 image can still be saved as JPEG after the helper returns. A null pFoto returns null without throwing.